The saved player name is not restored when the name entry object only has the TextMeshPro input field. The name is read from PlayerPrefs only if a legacy InputField sits on the same object, so TMP-only setups start blank. The saved name should always be restored into the TMP field, and into the legacy field as well when one exists.

Right now the startup code looks up a legacy InputField on the same GameObject. Only when that lookup succeeds does it check PlayerPrefs for playerNamePrefKey, and then it writes the stored name only into the legacy field. With just the TMP field present, defaultName stays empty and _inputField is never filled. The existing comment even says so. The root cause is the nesting: the key check sits inside the legacy-field check.

I will turn the nesting around. The PlayerPrefs.HasKey check goes on the outside. Inside it, I load defaultName, assign it to _inputField.text, and then set the legacy field only if it is non-null. I also need to rewrite the comment. This assumes _inputField has already been assigned before this point, which I should confirm. If there is no saved key, behaviour stays as it is: both fields are left untouched and defaultName stays empty. A test should cover three cases. With a saved key and no legacy field, the TMP text equals the stored name. With a legacy field present, both fields get the name. With no key, both fields stay untouched.